A loco scan over controllers' own Wi-Fi networks can stall when one of those networks refuses the join, for example because it has a password. The scan should still finish and offer the user the way to continue, not leave them stuck on the scan screen.

The loco scan joins each stored controller access-point network without a password, as the comment in the new test says. When the radio rejects that join, the scan probably keeps waiting on the failed connection or never reaches its end state, so "ScanContinue" never appears. I'll make a failed join end the scan cleanly. It should not be retried forever, and the whole run should not depend on every network accepting the connection. The exact spot in the scan loop still needs a look.

To pin this down, the harness radio should require "secret" on ESP_01. ESP_01 is then stored as the operating network with type ControllerAP. The test taps Locos, then LocoScan, and confirms the prompt. It waits up to 30000 ms for "ScanContinue" to show. StoreOperatingNetwork always writes InfrastructureAP today, so it needs a netType parameter. The default stays InfrastructureAP so that existing callers keep their behaviour.